The test AFeedThatCannotBeReadOrParsedShowsAWarning includes a fake feed entry for "/photoalbums/6/photos.xml" whose content is null. With "/photoalbums.xml" returning an empty "<rss/>", there is probably no album 6 to open, so the entry adds noise. Trim the fixture to the feeds the test needs.

The test builds a Phone from a dictionary of fake feeds: a malformed "/videos.xml", an empty "<rss/>" for "/photoalbums.xml", and "/photoalbums/6/photos.xml" mapped to null. It taps "Multimedia" and then "VIDEOS", and expects the result to end with "Dialog: Warning: Malformed Xml was found in the Rss Feed." The photos entry is probably left over from an earlier version that drilled into an album. An empty album list likely gives nothing that would request album 6's photos. The null value also muddies what the fixture means, since it could read as a deliberate "unreadable feed" case.

I'll drop that entry and keep the other two. I need to check the rest of the test body to confirm nothing still navigates into an album. I also want to know how Phone handles a path missing from the dictionary, since an extra request that used to get null would now hit that path. The assertion on the malformed-XML warning for VIDEOS stays the same and is still what the test pins down.